The palette tooling lacks several gradient styles: a single-tone palette, a plain unmodified gradient, a 20-step grayscale and an alternate V-shaped variant. It also lacks a deliberately harsh kaleidoscope mode for reduced-color palettes. Users want these selectable alongside the existing options so they can make more kinds of palettes.

Right now PaletteVariant ends at Enlighten, and ReducedColorKaleidoscopeMode ends at ReverseAllReverseHalvesMirrorHalves. Nothing in the code can express the new styles. I'm appending the new members to the end of each enum (Monotonal, Straight, Grayscale20, VAlt, and Horrible) rather than inserting them in the middle. That way the integer values of the existing members stay put, which matters if those values are persisted or sent through a UI index. The alternative of overloading existing variants with extra flags would muddy the selection model, so new enum members fit better.

Declaring the members does nothing by itself. Every switch over these enums probably needs a branch for them, including the gradient generators, any name or label mapping, and UI lists. Otherwise they may fall into a default case or throw. Tests should check that each new variant produces a palette of the expected length. Grayscale20 should probably yield 20 evenly spaced grays. Straight should return the input gradient unchanged, and existing variants' outputs should not change.